The replication server's periodic loop offers no way for the host application to run its own recurring jobs, such as stock alert checks, the database purge or automatic invoicing. Hosts need to attach such routines to the server's beat. A failing routine must be logged without stopping the other routines or the server.

Right now Executer loops. Each pass it does its work inside a try/catch that sends errors to Logs.Error. It then waits on arret.WaitOne(periode) until the stop is signalled, and finally logs "Serveur arrêté". Nothing outside the server can hook into that cadence. The stock module wants an hourly alert check and a daily purge and invoicing, so it needs a hook. I'll expose a public event that fires after each tick, inside the loop and after the existing catch. That way a failure in the tick's own work doesn't stop the host routines.

A plain multicast invoke would let one handler's exception skip the later handlers and escape the loop. It would bring the server down. Instead I walk GetInvocationList, wrap each call in its own try/catch, and log it with the handler's Method.Name so the log shows which routine failed. I copy the event into a local first, to read it once, and return early when nothing is subscribed. Handlers run on the server thread, so they must handle their own throttling. The stock hookup elsewhere does that with timestamps. A test should check two things: a throwing handler doesn't block the next one, and the loop keeps beating after that.